Camera detection sometimes marks a camera as not being an IXDALIN camera too early. Today any driver response, even one meant for a different camera, flips an undecided camera to NOT_IXDALIN. That can permanently misclassify real IXDALIN cameras when several cameras are queried at once. Only a response that answers this camera should decide it.

Right now `_ResponseHandler` checks whether `IsIxdalin` is still `NOT_SET` and, if so, sets it to `NOT_IXDALIN` for any incoming message. The comment even says so: a response for another camera is enough. With several camera instances each registering this handler, whichever driver response arrives first can decide every undecided camera. Since the switch only happens from `NOT_SET`, a camera wrongly moved to `NOT_IXDALIN` probably never gets another chance, unless later code upgrades it to `IS_IXDALIN` when its own response parses. I have to check that path.

The fix adds a second condition to the same check. The message data must be a `DriverResponseData` whose `SyncObject` is an `FQID` with the same `ObjectId` as `_CameraFQID`. I use null-conditional pattern matching so that messages with other data types, or with no sync object, leave the state unchanged instead of throwing. Comparing `ObjectId` keeps the match narrow. Both the enum doc and the inline comment need updating. A test should check two things: a response for another camera leaves the state `NOT_SET`, and a matching response moves it to `NOT_IXDALIN` or `IS_IXDALIN`.